In AutoAimingRocketHelper, the loop that finds the highest auto-aiming rocket damage across all helicopter models uses cramped locals: heli for the enum value, hdb for the model data, and upDamage for a sum that is really the base damage plus all three upgrade levels. The damage lookup for a given model and upgrade level also uses hdb. A reader has to work out what these names stand for. I'd like names that say what each value is, matching the naming being adopted in the bullet damage helper, with no change in behaviour.

Right now the max-damage code runs only when maxValue.Value is 0. It loops over every HelicopterModelType value, gets that model's HelicopterModelTypeDataBase from HelicopterModelTypeDataFactory, adds AutoAimingRocketDamage to the three UpgradeAutoAimingRocketDamageLevel fields, and raises maxValue.Value when that sum is larger. GetFullAutoAimingRocketDamageForHelicopterModelAndHelicopterUpgradeLevel fetches the same data object and adds the base damage to GetAdditionalValueForHelicopterUpgradeLevel. Nothing is broken. The problem is readability. heli names an enum value, not a helicopter. hdb is an opaque abbreviation. upDamage hides that the value is the fully upgraded total.

I'll rename the loop variable to modelType, the data object to modelData in both places, and the sum to fullyUpgradedDamage. BulletHelper's matching loop is getting modelData and fullyUpgradedDamage as well, so the two helpers will read alike. I'm keeping the fully qualified Assets.Resources.Objects.Helicopters.Scripts.HelicopterModelType spelling. Changing it would make this more than a rename, and whether a using directive would clash with anything needs its own look. I'm also leaving the structure alone. The sum of the three upgrade fields could be pulled into a shared method with BulletHelper, but the fields differ per weapon, and that refactor is outside a rename.

All of these are local variables, so no callers or other files are affected. The checks to make are that every use inside each scope is renamed and that modelType doesn't shadow anything in the enclosing method. The existing behaviour is what a test should pin down. After the first call, the maximum equals the largest base-plus-three-upgrades sum over all models. The per-level lookup still returns the base damage plus the additional value for that level.